Two test classes each carry their own private TimeProvider that shortens timer durations: DeviceClientTests (20× faster) and MountReportSmokeTests (100× faster, but long deadlines left alone). The code is near-identical and has already drifted in small ways. Tests should share one configurable fast-timer clock from the test support code, so each suite only states how fast its timers run and which long timers keep their real length.

DeviceClientTests has a nested FastDelays provider that divides every positive dueTime and period by 20 and passes zero or negative values through, which includes the infinite span. It is used in two places: the rig's DeviceClient and the PowerToggleWorkflow. MountReportSmokeTests has a private FastClock that divides by 100. It leaves the infinite span alone, and it also leaves alone anything of one minute or longer, so the session's four-minute deadline keeps its length. The two classes also differ in edge handling: one checks `<= Zero`, the other checks `== InfiniteTimeSpan` and calls System.CreateTimer instead of base. I want one shared type in TestSupport, FastTimers(factor, keepFrom), with a nullable keepFrom. A lifted comparison against a null keepFrom is false, so passing no threshold scales every positive span. Zero or negative values, including the infinite span, go through unchanged, which covers both old behaviours.

The device tests then only need `new FastTimers(20)` in both spots. The smoke test keeps one static instance built with factor 100 and a one-minute keepFrom. It also keeps its comment explaining why the deadline is left unscaled. One thing tests should pin down is the boundary: a timer of exactly keepFrom must keep its length, because the comparison is `>=`.